The tree-view handlers in the device and group forms call ToString() on values that are already strings, most often TreeNode.Text and Parent.Text. This happens in delete confirmations, in group-name query parameters and in the text handed to the edit dialogs. The extra calls add noise and make the code harder to read. They also hide which expressions really need converting. The cleanup should remove them across every form that handles these tree nodes and should change no behaviour. Prompts, query parameters and edit-dialog inputs must come out exactly the same as before.

In this form the level "1" branch builds its delete prompt from treeView1.SelectedNode.Text.ToString(). It passes treeView1.SelectedNode.Parent.Text.ToString() as the @groupname parameter to the SELECT and to the later update command. While rebuilding leftdevice, it compares each split entry against SelectedNode.Text.ToString(). The level "2" branch fills f5.TextBoxMsg from Parent.Text.ToString(). TreeNode.Text is a string property, so each of these ToString() calls returns the same string. I'm dropping them to read the property directly. For AddWithValue, the message concatenation, the != comparison and the property assignment, the value is identical, so behaviour should not change.

One edge case needs thought. If Text could be null, ToString() would throw, while the bare property would pass null along. I don't expect TreeNode.Text to return null, but if it did, behaviour would differ silently, so it deserves a quick check. The null-reference risk around SelectedNode and Parent stays exactly as it is, because those are still dereferenced. I'm not adding guards here, since that is a separate concern. I'm keeping ToString() wherever it does real work: (SelectedNode.Index + 1).ToString() converts an int, and sqlreader[0].ToString() converts an object. The ToolTipText.ToString() calls in the other forms also stay.

The same pattern repeats in the sibling forms and I'm cleaning those in the same pass. That covers the delete prompts, the group-name parameters, the "All Device" text comparison and the comma-joined TextBoxMsg strings for the edit dialogs, so the codebase stays consistent. A useful test is a characterization check: select a device node under a known group and confirm that the @groupname parameter value and the edit dialog's TextBoxMsg string match what the code produces today. Deleting a device should still leave the remaining comma-separated list unchanged in content and order.